The Revit test classes for rebar laying each keep their own copies of the same small helpers. These helpers run a model edit inside a transaction, list the model's rebar elements, read the recorded rebar rows from the database, and drive a command with queued picks. The copies differ only slightly: one returns an array and another a list, and one builds the rows from a stored connection while another builds them from the document. I want these shared once by all test classes, so that every test reads the model and the database the same way. New tests should not need to copy them again.

This test class has a private Make helper that starts a transaction named "model", runs the delegate, commits and returns the result. It lists bars with a FilteredElementCollector over Rebar filtered to a host. It reads rows through a new RalvoZaBll built on the class's connection field. The emptiness test after laying builds the full collector and a full GetAllRebars call inline. Other test classes repeat the same code: one has Bars() and builds RalvoZaBll from connection, another returns Bar[] and builds the connection string with XcRevitGlobleData.GetDBConnectString(doc), and one writes out UIDocument/UIApplication setup by hand to run commands.

The base test class already has an Add helper that opens its own transaction, so it is the natural home. I'll move Make there and have Add go through it. I'll also add Bars() returning List<Bar>, Rows() returning List<RalvoZaDB>, and a Run helper that queues picks, so the repeated code collapses into the base. For Rows I'll take the connection from the document via GetDBConnectString rather than from a per-class connection field. That way the base class needs no state of its own. Whether that string matches what the connection fields held in every class still needs a look. If it doesn't, a test would read a different database without any error.

In this file, the host-filtered Bars(host) becomes a filter over the inherited Bars(). Rows(host) becomes a filter over the inherited Rows(). The inline collector and GetAllRebars calls in the no-rebar test become Bars() and Rows(). The private Make goes away, and since nothing here refers to RalvoZaBll directly any more, the RENLATIA.Rebar.Count.Bll using goes too. The base needs System.Collections.Generic, System.Linq, the Revit UI, Common.Helper, Common.Revit and Count.Bll usings, plus the Bar alias. In the slab test, the arrays turn into lists, so .Length becomes .Count. I have to watch that no subclass keeps a private member with the same name and signature, since it would hide the base one.

The tests' meaning should stay the same: the laid-bar sets, the row strings per host, and the emptiness checks for walls without text and for columns. Running the existing suite is the check. Every assertion should pass unchanged, apart from the array-to-list switch, which proves the shared helpers see the same bars and rows as the removed copies.